The sales-order tests no longer build against the reworked core library. They still give each search condition its operator as a raw string such as "=" or ">". They also set the partial-delivery flag with the old yes/no value name `tNO` and import a namespace the core no longer provides. With a string operator, a typo or an unsupported symbol only turns up as bad SQL at run time. The tests should express the same queries through the typed operator set the criteria API now expects, and use the current yes/no value names. Their behaviour should not change.

Right now every query in these sales-order tests builds an `ICriteria`, adds an `ICondition`, sets `FieldName` to "DocEntry", and puts a literal string into `Operation`. That string is "=" for the update, delete and binding cases, which all pick the order with DocEntry 1. It is ">" for the list-binding case, which picks every order with DocEntry above 0. The create test sets `IsPartDelivery` to `Data.Enumerator.BOYesOrNo.tNO`. The file also imports `BusinessPlatform.Core.InParBaseClass`. The core has moved to typed enums in `BusinessPlatform.Data.Enumerator`, which the new test files bring in with `using static`. `Operation` now takes an `EnumOperateSymbol`, and `BOYesOrNo` exposes `No`. The old string assignments and the `tNO` name no longer fit, so the file stops compiling.

The fix is a direct substitution, not a reshaping of the tests. "=" becomes `EnumOperateSymbol.EQUAL`, ">" becomes `EnumOperateSymbol.GRATER_THAN`, and `tNO` becomes `No`. The enum member really is spelled `GRATER_THAN`; the spelling is odd, but the code uses that name, so I match it. I could keep strings and convert them somewhere in the middle, but that keeps the fault the enum exists to remove: a bad operator would again only surface when the SQL runs. I keep the rest of each test as it is, including the comments about DocEntry 1 having to exist and about the "greater than 0" query binding the whole list. The semantics are meant to stay identical.

The unused `InParBaseClass` import has to go, since that namespace is gone. I still need to check how `EnumOperateSymbol` resolves unqualified in this file. `BOYesOrNo` is written here with a `Data.Enumerator` prefix, so some other import probably brings the operator enum into scope. If not, I need a `using static BusinessPlatform.Data.Enumerator` like the new test files have. Other callers that set `Operation` from a string need the same treatment, and that is worth a search across the solution.

For testing, these existing tests should keep selecting the same rows as before. The mapping from each operator to its SQL fragment belongs in a focused test rather than here. That test should assert that `EQUAL` yields "Price = @Price" and `GRATER_THAN` yields "Price > @Price", and cover the like, not-like and null forms. The new DataPortal tests look set up to pin exactly that. Saves should also read back `BOYesOrNo.No` for fields like `Canceled` and `Closed`, which confirms the renamed values still map to the same stored codes.